In the menu navigation switch, the "Apprenticeships", "GenericUri" and "Account" cases use numbered local names such as data2, url2, webView2, data3, url3, webView3 and url4. These names say nothing about what they hold, and it is hard to tell which value belongs to which menu entry when reading or changing this long switch. I want the locals in these cases renamed so each name says what it holds and which entry it belongs to. Behaviour must stay exactly the same: same config keys, same pages, same URLs.

Right now the "Apprenticeships" case looks up the last GenericConfigMultiLevel entry whose Generic_Configuration_Key_Id is 1147 and stores it in data2. It breaks if nothing is found, and otherwise builds a WebView from data2.Value and wraps it in a ContentPage. "GenericUri" does the same with key 1249 using data3, url3 and webView3. The "Account" case builds a security URL from the decrypted token, device id, platform and bundle identifier into url4 and passes it to AccountsSecurity. The numbered suffixes exist only because C# does not let two cases of one switch declare locals with the same name. They carry no meaning, and a reader has to scroll back to see which key or page each one belongs to.

The fix is a pure rename: apprenticeshipsConfig, apprenticeshipsUrl and apprenticeshipsWebView; genericUriConfig, genericUri and genericUriWebView; and accountUrl for the Account link. Prefixing each name with its case keeps them unique across the switch scope, so there are no clashes. The earlier case that builds webView keeps its own names. I could put each case's body in braces to get its own scope and reuse short names. I could also pull the repeated "look up config, build WebView" logic into a helper. Both change structure beyond what is asked, and the helper would need care because a missing config only breaks and leaves page as it was. A plain rename keeps the diff reviewable and carries no risk of changing behaviour.

There are edge cases to preserve. The null check must still break before .Value is read. The key ids 1147 and 1249 stay untouched. The Account URL string, including the DeviceId parameter that appears twice, stays exactly as it is; I am only renaming the variable that holds it. I should check that none of the new names already exist elsewhere in the enclosing method, since switch-case locals share the switch's scope. The compiler will catch any clash.

No other file needs to change, because these are method-local variables. A test, if one is practical, should confirm that each menu key still produces the same page type and URL source. It should also confirm that a missing config for 1147 or 1249 still leaves page unchanged.